Each time the shop window is shown again, it builds its panels anew instead of reusing the ones it already has. This piles up duplicate panels or wastes work on every showing. The panels should be made once, on the first showing, and later showings should only refill them. A stale comment about what SkinId reads should also be corrected.

In the showing path, after the pager's OnPageChanged handler is detached and reattached and UpdateCategoryUi runs, the code always calls CreatePanels and then FillContentList. Detaching before reattaching shows this path is meant to run more than once. So every later showing builds the panels again when they only need refilling. I guard the call on allShopPanels being null, since that field probably holds what CreatePanels builds, and leave FillContentList to run every time. I should check that CreatePanels always assigns allShopPanels, or the guard never takes hold, and that nothing else resets it to null. I also need to confirm that FillContentList fully resets content that is already filled. Separately, the comment before _currentSkin = _shop.GetSkin(SkinId) says SkinId reads the pager's current page. I reword it to say only that it reads the profile, which is probably accurate, but I should check SkinId to be sure.

A test should show the window twice and check that the number of panels stays the same and that the panels display content refreshed for the second showing.